Several geoprocessing tools misbehave because the shared field and dataset helpers answer in the wrong terms. SnapPoints and PointsToRegularPolygons reject valid outputs in Validate: a new shapefile, or a polygon class. TransferAttributes does not validate a plain field row. CopyFields copies in the wrong direction, from the target into the field source. RedefineFields builds its output from a map format it does not use, so fields lose their type and data. Each tool should validate and run as its dialog describes, and the output fields should be filled from the right input fields.

Right now several thin wrappers in this module forward to the wrong general helper. ShapeTypeByFullClassName returns GetWorkspaceType(sPath), a storage kind, yet PointsToRegularPolygons compares its result with shape words like "Polygon" or "Point". So a polygon output can never match. getDatasetType has the same flaw: it also returns GetWorkspaceType, while SnapPoints compares with "Shapefiles" and "File Geodatabase". GetSourceDatasetAndType returns "" whenever FeatureClassExists fails. For an output that is still to be made, that is always the case, so a new output has no kind at all. I will make ShapeTypeByFullClassName open the class with GetFCFromPath and return "" when there is none. Otherwise it returns the ShapeType name with the "esriGeometry" prefix stripped and "Polyline" turned into "Line". getDatasetType will go through WorkspaceKind with the two words SnapPoints uses. GetSourceDatasetAndType will simply return GetWorkspaceType, since that works from the workspace, not the class. I will update the doc comments to match.

bfi has its parameters named pInFC, pTargetFC and passes CopyFields(pTargetFC, pInFC). The CopyFields tool's Execute passes parameter 0, the target, first and parameter 1, the field source, second. Together the swap means fields flow from the target into the source. I could rework CopyFields or change the caller, but it is simpler to fix the wrapper. bfi should take the target first and pass both straight through. CopyFields itself is also called elsewhere, so its order stays untouched.

bfn splits each map value with ane(66455) and treats the pieces as "type, length, scale" under the output name. It builds a fresh field from ParseFieldType and copies rows without a name map. RedefineFields' Execute builds the map differently: input name to "new name, length, scale", joined by ane(63065). So the type word is really a new name, and rows that go by matching names find nothing under a renamed field. I will look up the input field by the key and copy it with CopyField under parts(0), which keeps its type. Then I apply length, precision and scale when given, and collect new-to-old names for CopyRows. One edge case: FindField returns -1 for a missing key, and Field(-1) will probably throw. The existing Try returns Nothing then, which is acceptable for a bad map. Scale is now only set when a third part exists, rather than reset to 0.

ConvertFieldsTo records a field in pNameMap only when MendFieldName changed its name, and only for non-OID, non-geometry fields. Callers that resolve every output field through the map, probably TransferAttributes among them, then miss the unchanged ones. I will record every field, unrenamed ones mapping to themselves, including OID and shape. The docs of ConvertFieldsTo and ConvertToFeatureClass need to say this. Which callers read the map, and whether any assumed it held only renames, still needs a look.

I am not adding new entry points; the tools keep calling the same wrapper names, so only these bodies and signatures move. The bfi parameter swap is the only signature change. Its call sites should be checked to pass target then source, and the tool's Execute probably already does.

Tests should drive each tool's Validate with text parameters, as the dialog does. A new shapefile output for SnapPoints gives no error. PointsToRegularPolygons accepts both a new output and an existing polygon class, and refuses a point class. TransferAttributes with a field row validates cleanly. CopyFields run with target then source ends with the source fields and values on the target rows.